The command-line verbs for listing project IDs and exporting do not work. They run without the local database, the raw data store and the proxy settings that the desktop UI sets up at startup. Also, when more arguments are given, the executable path is handed to the parser as if it were a verb. Both verbs should behave like the UI and read the same data.

Right now the startup code sets up the container after hooking the unhandled-exception handlers. It creates PortalGeniusLocalDatabase, applies pending Entity Framework migrations, and registers the raw data store and proxy settings. Only that startup flow runs this. The command-line switch goes straight to the parser, so ListProjectIds.Execute and Export.Execute probably find nothing registered. I'll move the registration into one static method. The UI startup and both command-line branches call it, which keeps the migrations in a single place instead of copying them. I need to check that no path runs both the UI startup and a command-line branch, because that would register twice. In the default branch, GetCommandLineArgs includes the executable path as its first element. The parser then sees that path where it expects a verb, so I'll skip the first element. The single-argument branch I'll leave alone for now. The file also needs System.Linq for Skip, which I still have to check.

Separately, MainWindow should create MainWindowViewModel before InitializeComponent. That way the view model registers for PortalGeniusUpdateAvailable before the hosted AppInformation checks for an update. A test should run Export with several arguments and confirm that it parses and reaches a migrated database.